In the parallel guide tool's flow, the local that snapshots whether a remembered distance was on before the dialog is named `rd`. That name is opaque. The later check that sends input back to the second point relies on it, so the name should say what it captures. Behavior must not change.

The method copies `guideToolData.RememberDistance` into a local called `rd` before the dialog runs. After the dialog, it checks `rd && !guideToolData.RememberDistance` to detect that the user switched the remembered distance off. In that case it sets `count = 1` and returns true, so input goes back to the second point instead of placing the line. The whole point of the local is that it holds the value from before the dialog may change it. The two-letter name hides that, and a reader could easily mistake it for a redundant copy of the live property.

I'll rename it to `rememberedBefore`, which states the before-and-after comparison directly. Only the declaration and the one use need updating. There is no change in logic, so existing behavior for both transitions, on to off and unchanged, should hold. Any test around returning to the second point stays as it is.